The account read model mapped from a platform hub account shares the OIDC custom claims dictionary with the source account details. Changes to either side leak into the other. The read model should hold its own independent copy of the claims, and non-OIDC accounts should still get an empty dictionary.

Right now the mapper assigns `oidcAccountDetails?.CustomClaims` straight into the `AccountReadModel`, falling back to a new empty `Dictionary<string, string>` only when the whole expression is null. For OIDC accounts the read model therefore aliases the same dictionary instance as the platform hub details. Any later mutation on the hub side changes the read model's claims, and the reverse is also true. I want to copy the pairs with `ToDictionary(kvp => kvp.Key, kvp => kvp.Value)` so the read model owns a snapshot. I'm keeping the existing null-coalescing fallback for non-OIDC accounts.

There are two edge cases to check. First, because `?.` only guards `oidcAccountDetails`, a null `CustomClaims` would now throw inside `ToDictionary`, whereas before it fell through to the empty dictionary. I need to confirm whether that property can ever be null. Second, the copy uses the default key comparer, so if the source dictionary was built case-insensitively, lookups would now behave differently. A test should map an OIDC account, then mutate the source claims, and assert the read model's claims are unchanged. It should also assert that a non-OIDC account yields an empty, non-null dictionary.